The app-level test classes for processing, sorting and lot info each carry their own private copies of the same small helpers. These cover setting up a session with the Bluetooth printer connected, scanning a lot from the home screen, looking up a lot on the fake server, reading a string resource, reading a view's text, reading list rows and locating the printer's spool file. Each class also repeats the printer address constant. The copies can drift apart, and every new test class has to paste them again. I want one shared place for these helpers so all app test classes use the same behaviour and read more naturally.

Right now ProcessingTests defines its own private static helpers at the bottom of the class. WithPrinter logs in, writes a devices.json into the session's data folder, points GARMERO_DEVICES at it, persists the printer MAC and asserts that QRPrinterHelper.ConnectQRPrinter succeeds. Scan clicks qrImage and feeds an id to the camera. Spool builds the .prn path from the printer address with colons swapped for dashes. The one-liners Lot, Str, Text and Rows wrap the server store, the activity's GetString, Find<TextView> and a RecyclerView walk. A private Printer constant holds "00:11:22:33:44:55". SortingTests repeats the constant and its own WithPrinter, Scan, Text and Lot. The lot-info tests repeat Text and Rows. Every helper except WithPrinter takes the AppSession as its first argument, which tells me they really belong on AppSession.

The need comes from duplication, not a bug. The copies are identical today, but each test class that prints or reads views adds another copy, and a fix to, say, the spool path would have to be made in several places. The cleanest home is AppSession itself. WithPrinter becomes a public static factory beside LoggedIn, and Printer becomes a public const. Spool becomes an instance property built from the session's own folder. Scan, Lot, Str, Text and Rows become instance methods. Call sites then read as app.Text("Lot_no") and app.Lot("WL2001"), which is shorter and keeps the session as the single subject.

I considered a shared static helper class or a base class for the tests. A static class would keep the awkward (app, …) argument order. A base class would tie test classes to inheritance only to reach helpers that act on a session they already hold. Extension methods on AppSession would work too, since Spool can use the public DataFolder. Putting everything on the session is simpler.

Moving the helpers shifts usings. AppSession needs System.Linq, Android.Support.V7.Widget for RecyclerView, Android.Widget for TextView, GarmeRo.Android.Views.QRPrinter for QRPrinterHelper, GarmeRo.Utils for BluetoothUtils, and Xunit for the Assert inside WithPrinter. In ProcessingTests I can drop Android.Support.V7.Widget and GarmeRo.Utils. Android.Widget stays because the test still calls Find<EditText> directly, and System.Linq stays for the Select and Single calls. I should leave a test class's own helpers alone when their signatures differ. SortingTests still calls a local Rows(app) with a different shape, and the info tests keep a Route(app, …) helper, so I leave those in place.

One thing to keep exact is behaviour. WithPrinter must still assert that the connect succeeds, so a missing printer fails the test at setup and not later with a confusing toast. Spool must resolve to the same file the fake printer writes. That means it uses the session's folder field, which should match what DataFolder exposes, though I should confirm that. The GARMERO_DEVICES environment variable is process-wide, as it was before, so nothing changes there.

No new test is needed. This is a pure refactor, and the existing tests are the check. The Din, Don, DON-PFW and sorting flows must still pass unchanged, including the label contents read back from Spool and the offline print-queue assertions. If they all pass with the helpers moved, the shared versions behave like the old ones.